The payroll calculation form (S13F_TinhLuong) and several other screens in the HR, catalog and warehouse modules are still built on the old Adaline-named base form and input controls. The control library has moved to the Sydara-named equivalents, and the Views members are now meant to be brought in as static members rather than as a namespace. Until this form follows suit, it is out of step with the library and with the sibling forms being moved. The form must keep its current behaviour and layout.

Right now S13F_TinhLuong derives from AdalineForm. Its month and year filter inputs, txtThang and txtNam, are AdalineNumber, and the payslip field grid fgrPhieu is an AdalineFieldGrid. The file also has a plain `using PrineVo.Views;`. The control set is moving to Sydara names: S13F_ChiTra, S00F_DKTien, S00F_DKCongNoCT and S06F_ImportDinhLuong are being moved to SydaraForm, SydaraNumber, SydaraComboBox, SydaraTextBox and SydaraSearch in the same way. So this form needs the same treatment to stay consistent with them.

The work is a straight type swap in three places: the base class, the field declarations and the matching constructor calls in the layout setup. FlatGrid, NormalButton, CustomFlowLayoutPanel and the plain Labels and Panels are not Adaline types, so they stay as they are. I'm changing the import to `using static PrineVo.Views;`, as the sibling forms do. That suggests Views is now a static class whose nested types or members get used unqualified. I should check that nothing in this file still leans on Views being a namespace.

I'm not keeping the Adaline names through aliases or adapter subclasses. That would leave two vocabularies in the code, and the other forms are switching outright. The risk is behaviour drift. Any properties, events or overrides this form uses on the base form, such as the MenuForm registration and lifecycle overrides, need a look to confirm SydaraForm exposes them unchanged. The same goes for whatever the number and field-grid members the form calls on the controls. There may also be layout files or other places that name these types, and those need a look too. The check that matters is this: the project compiles, and the form opens from its menu entry with the month/year inputs and payslip grid behaving as before.